Books made from text files with bare LF line endings come out wrong. The line-length check treats the whole file as one long line, and paragraph splitting yields one giant paragraph. LF, CRLF and mixed files should all give the same lines and paragraphs.

Right now the reader takes the file's text with ReadToEnd and keeps it as is. Later steps split it on Environment.NewLine: the line-length check uses one newline, and the paragraph split uses two in a row. On Windows that is CRLF, so a file with bare LF endings never splits at all. The comments already admit this. The reverse also happens: where Environment.NewLine is LF, a CRLF file keeps a trailing CR on every piece. So the fix belongs at the point of reading. I normalize once there rather than teaching each Split about both endings. I first collapse vbCrLf to vbLf, so no CR is left behind. Then I expand vbLf to Environment.NewLine. On an LF platform that second step does nothing, and on Windows it yields clean CRLF without doubling it. After this, the stale comments can go.

The clean-up routines that split on vbCrLf need the same treatment. They should normalize to vbCrLf instead, since that is what they split on. That includes the sb.ToString rebuild in one of them, which probably joins with Environment.NewLine. A test should build the same book from a CRLF sample on a platform whose newline is LF, and check the line checks and the pages. The same should hold for an LF sample, so a file's line endings no longer change the result.